The chat engine code has small readability problems. Some temporaries are used only once. Some casts add nothing. The rotating emoji's endless repeat is written as a bare -1. Some variable names in the chat source code are unclear, such as upro, sbca, and an isFemale that actually holds -1, 0 or 1. I want this tidied so the intent reads plainly. Chat bubbles, the rotating emoji and the button layout must behave exactly as before.

In the message-pushing code, the animation from PerformMessageAnimation(rnl) is stored in a local `a` that is used only to call rnl.StartAnimation. I can pass the call result straight in. When the right bubble's left margin is computed, UiStyles.Instance.GetWindowWidth is cast to int. The same line subtracts the int `width` from it. The property probably already returns an int, so the cast looks redundant, but I'll confirm its type. If it returned float, dropping the cast would change leftMargin's type. The comment's example, 1080 - 864 = 216, should still hold.

For the emoji rotation, RepeatCount is set to -1, with a comment explaining that -1 means endless repetition. Android defines Animation.Infinite as that same value, so using the named constant keeps the behaviour and makes the comment mostly unnecessary. I'll reword the comment rather than delete it, because the note about RemoveAllViews stopping the animation is still useful.

The same cleanup belongs in the neighbouring files. In the button placement methods, the (float) cast on Resources.GetDimension is redundant because GetDimension already returns float. In RequestChat, AddDynamicTextItem and GetSex, the opaque local names become response, textAction and result, since GetSex returns a tri-state value, not a boolean. None of this should change runtime behaviour. Any test should therefore confirm that bubble margins, button widths, the endless rotation and the GetSex values of -1, 0 and 1 stay exactly as they are now.